When the player steps into a warp portal, her arrival at the destination looks wrong: it can spawn an extra teleport effect, and she may not end up visibly faded in at the destination. A warp should bring her in with exactly one teleport effect and leave her visible.

The Player method that finishes a warp places a teleport effect slightly above her position and calls CharacterAnimation.SpriteFX.FadeIn(0.225f). It then calls Teleport() again at the end. That trailing call probably repeats the teleport work: it could spawn a second "Teleport" object or fade her back out right after the fade-in. I'll remove the call rather than add a guard around it, because the method has already done the arrival work and the second call adds nothing. I still need to check whether any other caller depends on that chained Teleport() before I remove it.

The test extends the scene-flow test. It spawns a PortalWarp at 20.8, moves its Destination child to x=40, and walks right until she passes 39. After ten settling frames it asserts she is between 39.8 and 40.5, that the Character sprite alpha is above 0.5, and that exactly one GameObject whose name starts with "Teleport" exists. The test closes by checking for no script errors.